The data-access layer repeats the same dd/MM/yyyy parse of the date text that pages send in many methods. One class has a private helper for it, and "Indian now" is also written out by hand in several places. Date handling should live in one place so every caller reads dates the same way.

In this file, GetStudentsDayAttendance turns the page's date string into a DateTime by calling DateTime.ParseExact with "dd/MM/yyyy" and the invariant culture. The same call appears in the substitute report, the syllabus coverage and day class work methods, and in a private static IndianDate inside CAPEmpDAL. If the format ever has to change, or if one copy drifts, the pages would read dates inconsistently.

I am moving that helper onto DBHelper as an internal-class public static IndianDate, since every DAL class already goes through DBHelper. I am not keeping a per-class copy. Each caller then uses DBHelper.IndianDate. The behaviour stays the same: a badly formatted string still throws FormatException, as it does now. The other files replace their hand-written DateTime.UtcNow.AddMinutes(330) with General.ConvertUTCTimeToIndianTime(), and CAPEmpDAL drops its private copy and its Globalization import. This file may still need a check for a now-unused System.Globalization using. A test should confirm that "05/03/2024" becomes 5 March and that a malformed string still throws.